The main window's file-transcription flow and its closing sequence no longer line up with how the rest of the window is now organised. File transcription builds the music prompt twice, once on the UI thread where the result is thrown away, and mixes conversion, Whisper setup and text output inside one large lambda. Closing still calls the old stop, log, dispose and save routines. I want file transcription and shutdown to use the window's current capture, music and settings handling, so that closing stops everything in order and saves the user's configuration.

Today the file-transcription method converts the audio with `Task.Run(() => ConverterAudioParaWhisper(...), cancellationToken)`. It then calls `CriarPromptMusica()` on the UI thread and discards the result. After that it opens a second `Task.Run` that builds the Whisper factory and reads the music-mode checkbox through `Dispatcher.Invoke`. That call runs `CriarPromptMusica()` again, and only this second result reaches Whisper. The segments are streamed into `txtTranscricaoArquivo`. The first prompt call does nothing useful, and the lambda captures window state from many places at once.

I plan to move this work into a small `TranscricaoArquivo` object. It holds the token, the window and the file path. `ConverterAudio` fills `wavConvertido`, and `TranscreverAsync` does the Whisper pass. The method then only sets the status and runs the two steps. I prefer this to trimming the redundant call and keeping the lambda, because the state each step depends on is then explicit, the method stays short, and the worker code no longer closes over half the window. A conversion already running cannot be interrupted, so the token has to be checked before and after it. That way a cancel during conversion never goes on to load the Whisper model. The comment at the call site will say this. The transcription step has to keep the existing output rules. Segments are joined with one space, with no leading space. Cancellation is noticed between segments. The prompt is read through the Dispatcher only when music mode and the prompt checkbox are both on, and only that one reading is passed to Whisper.

Closing needs to follow the same paths the user would trigger. For an active `captura` I call `BtnPararCaptura_Click` rather than `PararCaptura`, so the controls are reset the same way as a manual stop. I need to check that this handler does not raise dialogs once `fechamentoEmAndamento` is set. Failures that used to go through `MostrarErroProcessoInterno` will now go to `txtStatus.Text` with the exception message, and the timeout note that went through `AppendLog` will go there as well. Because `fechamentoEmAndamento` is set first, shutdown should not stop on message boxes.

File transcription is stopped in two explicit steps: cancel it with `CancelarTranscricaoArquivoEmAndamento`, then wait for it with `AguardarTranscricaoArquivoFinalizarAsync`. The music task to watch is now `tarefaAcompanhamentoContinuoMusica`. I start `CancelarAcompanhamentoContinuoMusicaAsync` without awaiting it, and the existing two-second wait on the task remains the bound. On timeout the task is still awaited so the files are released. Separate disposal of `nemotronMusica` and `nemotronModoHolyrics` gives way to one call, `EncerrarNemotronShadowMusicaAsync(false, "fechamento-aplicacao", false)`. It has to stay after the music task has finished, so nothing is disposed while still in use. I still need to check what its three arguments control. Finally, `GravarPreferencias` becomes `SalvarConfiguracao`.

Edge cases to watch: closing while only a file transcription is running, with no capture and no music task. Closing with the music task already completed, which the `IsCompleted: false` pattern skips. A cancel that arrives between conversion and Whisper startup. And the fire-and-forget cancel throwing. Its fault would go unobserved, but the awaited task still reports problems through the existing catch blocks.

Tests should check several things. Transcribing a file gives the same joined text as before. A cancel during conversion ends without loading Whisper. The music prompt is built once per run. Closing with capture, file transcription and music all active waits for each, shuts down the Nemotron comparison last, writes any failure to the status text instead of a dialog, and saves the configuration.